In the data extract view model, the meter option flags are supposed to behave like a group of radio buttons: exactly one of None, MeterSize, Manufacturer or InstallationDate is selected. Turning one option off currently breaks this. The other flags all switch on together, and the stored extract option keeps the value of the option that was just turned off. The UI then shows several options checked, and the extract can run with an option the user deselected. Turning a specific option off should leave only None selected, with the stored option set to None.

Each flag setter writes all four backing fields directly and then makes one RaiseMeterOptionsChanged call. The specific setters (IsMeterSize, IsManufacturer, IsInstallationDate) set their own field to value, set _IsNone to !value, and set the other two fields to !value. They also always assign their own enum member to _option. Turning an option on works: the others become false. Turning one off sets the other two to true, and _IsNone becomes true as well, so three flags are on while _option still names the option that was cleared. The IsNone setter has the same pattern. It assigns !value to the other three, so clearing None turns all three specific options on at once.

The cause is the use of !value for the sibling flags. That rule only works when value is true. In a radio group, changing one option never turns another specific option on. The only valid fallback is None. So the sibling specific flags should always be assigned false. _IsNone = !value can stay in the specific setters, because clearing a specific option should select None and setting one should clear None.

_option needs the same fallback. It should get the setter's enum member only when value is true, and DataExtractOptions.None otherwise. That keeps _option and the flags in agreement after every transition. I am keeping the direct-field approach described in the comment instead of chaining through the other setters, because it avoids setter recursion and duplicate notifications. The comments should be updated so they no longer say the flags are set to the opposite of value, or that _option gets whatever the new value is.

A test should check several transitions. Setting IsManufacturer to true leaves only it true, with _option set to Manufacturer. Setting it back to false leaves only IsNone true, with _option set to None. Setting IsMeterSize to true after IsInstallationDate was on clears IsInstallationDate. Setting IsNone to true clears all three specific flags. Notification should still fire once per change through RaiseMeterOptionsChanged.